The log query code in the SmartLoyalty domain has naming that misleads readers. The list of sort expressions is called `orderByClausules`, which is a misspelling. The private helper that builds the filter specification for `OperationLogg` is called `GetLoginSpecification`, although it has nothing to do with logins. A parallel log service in the LoyaltyApplication domain uses the same misleading name. I want these names to say what the code actually does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the domain services.

In `QueryLogg`, the code walks the `sortInfo` entries. For each field it recognises (Id, OperationDate, OperationCode, compared case-insensitively), it adds an `OrderByExpression` to a list named `orderByClausules`. It then passes that list as an array to `ViewLogg.Query`, along with the specification built by the private static `GetLoginSpecification(filterInfo)`. That helper starts from a `TrueSpecification<OperationLogg>` and narrows it when a filter is present. "Login" is probably a slip for "Logg", and it points readers toward authentication. "Clausules" is just a misspelling of "clauses".

I will rename the local list to `orderByClauses` and the helper to `GetLoggSpecification`. "Logg" matches the existing spelling in `OperationLogg`, `ViewLogg` and `QueryLogg`, so the new name fits the file. I considered fixing "Logg" itself, but that would mean renaming entity types and public methods, which is a much larger and riskier change. For now I am only correcting what is clearly wrong. The helper is private and static, so its only callers are inside this class. I still need to search the class for every use before renaming. The LoyaltyApplication log service has its own private `GetLoginSpecification`, and I will rename that one the same way so the two stay consistent. The same cleanup touches region, campaign and franchise code, where I am fixing misspelled parameters and vague local names.

Nothing about behaviour changes. The sort fields, the comparison mode and the query call all stay the same. The existing tests around `QueryLogg` paging, sorting and filtering should pass unchanged. The main check is that the solution compiles, which shows no reference to the old names was missed.